When the search text changes in the folder column of the folder list, only the page's stored search value is updated. Nothing else reacts to the new term. A search change should also drive whatever refresh the list needs, so that typing a search actually affects what the user sees.

Today the column component gets its "RechercheChanged" callback as an inline lambda that only assigns the value to Page.Recherche. No refresh happens and no other state reacts. The neighbouring callbacks, "OnSelectAll" and "OnSelectDossier", at least call Page.BarreOutilsBase?.Actualiser(). A search change does nothing comparable, so the displayed folders or the toolbar probably stay stale until some other interaction happens.

I would rather not grow the inline lambda. I'm pointing the callback at a named handler, OnRechercherChanged, on ListeBase. That method still has to set Page.Recherche, and then trigger the follow-up refresh. It probably also needs ListeDossiers, which the reference capture fills. A named method keeps the render tree code readable and lets subclasses or the search logic reuse it. Its signature must take a string to fit EventCallback.Factory.Create<string>. It should handle null or empty input. A test should check that raising the event updates Page.Recherche and triggers the refresh.